Two images with identical data bytes but different colour spaces currently compare as equal in the image ordering, so they can be treated as the same image in the PDF and may render with the wrong colours. The comparison should tell such images apart.

The image CompareTo orders by data length, then walks FStatement byte by byte, then compares ServerError, which the code treats as the mask. The colour space, held in MsgAddEvent, is never looked at. Two images that share bytes and mask but differ in colour space therefore return 0. If equality here drives reuse of image objects, which seems probable, one image's colour space silently wins for both. I will compare MsgAddEvent right after the data bytes and before the mask, storing the result in the existing variable r. I will also update the summary so it lists colour space in that position.

I use String.CompareOrdinal rather than a culture-aware comparison. Colour space names are exact tokens, and the ordering has to be deterministic. CompareOrdinal also accepts null, sorting it before any string, so an image with no colour space set does not throw. A test should check three things: same bytes with different colour spaces give a nonzero result, swapping the two operands flips the sign, and fully identical images still return 0.